When the level's go-to demarcation layer is set to checked, a go-to order for the main character aimed into an area the area permission still keeps closed should be refused. Points in open ground should still be accepted, and the gated point should be accepted once the area is opened. Today the controls do not reliably apply this, so the player can walk into gated areas. A freshly created main-character manager also needs to be usable (for example, attaching a character) before anything else has filled in its slave set. This should be covered by a test.

Today the `OnCreate` of the main-character controls component adds a `ControlTrajectoryComponent` and looks up the `MainCharacterManagerComponent`. Its first line is blank, so `gameplayCmp` is never assigned there. The go-to path probably consults `gameplayCmp` to find the level's `levelData.GoToPointDemarcationLayer` and decide whether a target is allowed. With the field left unset, that check is probably skipped or fails, so a go-to into a closed area is not refused. I want the controls to find the running level's `GameplayComponent` when they are created. The level's gameplay component does not sit on the controls' own object; in the test the level is instantiated under `World.Root`. So I take it from the root with `World.Root.GetComponent<GameplayComponent>(true)`, and the flag probably makes the lookup reach into the children. I could look on the parent instead, and that would work in this test because the controls object is parented to the level. But I do not want to depend on where the controls live in the hierarchy, and the gameplay component is shared by every instance, so a root lookup fits better.

`MainCharacterManagerComponent` keeps a private `slaves` hash set and exposes it through `Slaves`. As far as I can tell, nothing guarantees the set exists on a freshly constructed manager, so calling `Attach` on one built by reflection, as the test does, would probably fail. A constructor that creates an empty set and points `Slaves` at it removes that gap, and it does not depend on any lifecycle hook running first.

The test builds a small level from an inline JSON template. It holds a gameplay component, a nav mesh, and an `AreaPermissionComponent` with `ServerAuthoritative` authority and a single area named "Gate". A child "Gate" carries an `AreaComponent` volume centred at X 20 with size 4. I set the demarcation layer to `Checked` and build a controls object with the manager and fight manager, created by reflection since those types are only reached through the assembly. I spawn a knight with `CharacterInputComponent`, run one frame, and attach the knight.

The test then pins three outcomes. A `GoTo` to the gate point leaves no `MC_GOTO` entry on the blackboard. A `GoTo` to a field point at X 10 writes exactly that point. After `OpenArea("Gate")` is called on the permission component, the gate point is accepted. Checking the refusal before any accepted order matters, because otherwise a stale `MC_GOTO` value could hide a missed rejection. Cleanup in a finally block destroys the level and the knight and restores `GameManager.GameMode`, so later tests see a clean world. The file also needs a `System` using for `Activator`.